The guide tests check sections of the play output by searching for the first echo of a step such as "> dump" or "> until 恭喜" and taking everything from there to the end. Each assertion therefore covers the rest of the run, not the screen it is meant to check, so a string printed later can satisfy it. The guide flow also now commits five guide-mission steps, not four, and the test should check the finishing "恭喜你学会了捕鱼" screen directly. I want each assertion tied to a specific dump screen, in order, so a failure points at the right moment.

Right now `After` finds the first "> " + step in the output and returns the substring to the end. That has two problems. The slice always runs to the end, so "scene_game" or "e_ui_bingdong" from a later screen can make an earlier check pass. It also depends on step text that the test edits: the Job 41 run rewrites the script, replacing `until ui_yindao_kaipao_tishi` with `until player_property 60` plus `until Text_Gold`. The anchors "until 恭喜" and "until player_property" only match while the script keeps those exact lines. And if a step string is missing, IndexOf returns -1 and Substring throws instead of giving a clear assertion failure.

The play script already marks the screens I care about with `dump` steps. So I'll split the output on "\n> " and keep only the chunks that start with "dump". Each chunk then covers one dump step up to the next echoed step, and I index them by position. This is tighter than swapping in different anchor strings, which would still run to the end of the output. One detail: the split uses the newline before "> ", so a first step's echo that does not follow one is not split off. That is fine, since the first dump is never the first line.

For Job 41, dumps[0] should hold the welcome text. dumps[1] is the end of the lessons, and I'll assert "恭喜你学会了捕鱼" there explicitly, along with the mask image and e_ui_bingdong. dumps[2] should show scene_game. The commit count goes to 5, and I'll note that it covers steps 20001..20040. This assumes guide.play has at least three dump steps in that order, which I still need to check in the script. In the second test, `before` and `after` become dumps[0] and dumps[1]. That script has exactly two dumps.

I need System for StringSplitOptions and System.Linq for Where/ToArray. If a dump goes missing, the index throws, which surfaces the problem clearly enough.